On Mono, closing the scope page fires validation on every text box. This includes the test mode's jog speed and acc/dec boxes, which can still be empty because Initialize never read the drive's jog settings. The page then tries to send jog settings it never loaded. Closing the scope, or leaving it before test mode was set up, should never write jog settings to the drive.

Right now tbParameters_Validated sets _isSettingsChanged when the edited value differs from the stored one, or when the comparison cannot be made. If that flag is set, it calls CmdInst.SetJogInfo with Convert.ToInt32 of tbMotorSpeed.Text and tbAccDecTime.Text. Before Initialize has filled the boxes, the comparison fails, so the flag comes out true. The call then either converts empty text, which probably throws, or sends meaningless values. Mono validates every box when the scope closes, so this happens even when the user never touched the jog tab.

I'll gate the send on _orgSettings.IsSet as well as the changed flag. The handler keeps its comparison logic, and only a box filled by Initialize can send anything. Unhooking the Validated event on close would be fragile. The gate covers every path, including the editor collapsing before Initialize runs. A test should open and close the scope on Mono with the editor never shown, and check that nothing is sent and no conversion error occurs.